The thread-marshalling helpers for generic event handlers (the static BeginInvoke, RunEventOnMainThread, TryThreadInvoke and BeginThreadInvoke) only accept argument types that derive from EventArgs. Modern .NET lets EventHandler<T> carry any payload type, so handlers using plain classes, records or structs cannot be dispatched to the main thread. These helpers should accept any EventHandler<T>.

Right now each generic overload that takes an EventHandler<T> carries a `where T : EventArgs` constraint. The static BeginInvoke, the instance methods RunEventOnMainThread and TryThreadInvoke, and BeginThreadInvoke all follow this pattern. The delegate type itself has not required EventArgs since .NET 4.5, so the constraint is narrower than the framework allows. It blocks callers whose events carry a record, a string or a value type. The bodies only null-check the handler and invoke or post it with sender and args. Nothing in them depends on T being an EventArgs, so I can drop the constraint without touching any logic. RunEventOnMainThread passes Timeout.InfiniteTimeSpan through to TryThreadInvoke and keeps working as is.

I could have added parallel unconstrained overloads, but they would collide with the existing signatures, since a constraint is not part of a method's signature, so they would not compile alongside them. Removing the constraint is the smaller change. Any other helpers elsewhere in the project that call these methods, or that carry the same constraint, probably need the same loosening, and I still need to check them. One edge case is a value-type T. When a call is posted rather than run synchronously, the args get captured and copied, and that should be fine. Tests should show that a handler with a non-EventArgs payload, and one with a struct payload, is invoked on the main thread with the right sender and args. They should also show that a null handler still counts as success.